The person list's category dropdown offers three choices: every person, persons in a person category, and persons in none. Choosing one does not narrow the grid today. The grid always shows every matching person, while the count path already respects the choice. The list should open showing the persons in a category. Switching the dropdown should reload the grid with only the chosen set, together with the search text and paging. The total count shown should agree with the rows, so office staff can work with only the persons they care about.

GetPersonsAsync takes only the search text, page number and page size. It builds its query from PersonListService.Search, which filters by company and text and nothing else. So the grid has no notion of category. CountQueryAsync does have an isOfficeFilter. It applies it after calling Search, keeping PersonCategoryId != null for true and == null for false, and it skips the filter entirely when all is true. The two paths are therefore out of step.

I want the category condition in one place, and Search is what both paths already share. I'll give Search an optional nullable bool, inCategory, that compares whether PersonCategoryId is set against the value. Null means no condition, and every existing caller keeps its behaviour because the parameter defaults to null. CountQueryAsync then passes null when all is true and isOfficeFilter otherwise, which keeps its present meaning and drops the duplicated branch. GetPersonsAsync gains an optional isOfficeFilter, also defaulting to null, and passes it through. Because the filter is applied before CountAsync, the total and the page come from the same query, so paging stays consistent.

The form has to do its part. It should hand the dropdown's choice to GetPersonsAsync. It should hook the dropdown's index-changed event before binding the combo, so that the default choice already filters the first load. It also needs to throw if cancelled right after the await, so a stale load cannot overwrite a newer one. Tests that expect to find an arbitrary seeded person must first set the dropdown to every person.

A test should pin down three things. The dropdown holds the three keys 0, 1 and 2, and it opens on 1. A search matching two persons, one in a category and one not, shows only the first under "in a category", both under "every person", and only the other under "in none".